When I save historical group conditions, the start/end time check gives wrong results. The end time is taken only as a time of day on today's date, but the start time is compared with its full date. A valid time-of-day range can be rejected, or a bad one accepted. Both should be compared as times of day.

Right now the validation builds a DateTime from today's date plus the hour, minute and second of EndTime. It compares that against StartTime as it stands, date included. If StartTime carries any date other than today, the check reflects the date gap rather than the clock times. A 07:00 start stored with a later date would be rejected against a 08:00 end, and a 09:00 start on an earlier date would slip past. The comment even admits this asymmetry. The fix is to normalise both sides the same way: read StartTime into a local and project its hour, minute and second onto today before comparing. Comparing TimeOfDay values would be the same in spirit, but mirroring the existing end-time construction keeps the two sides plainly symmetric.

Equal times are still rejected, since the operator stays >=. Milliseconds are dropped on both sides now, so two values that differ only below a second count as equal and are rejected. The comment needs updating. A test should fix a start of 09:00 on any date against an end of 08:00 (rejected), a 07:00 start on a later date against 08:00 (accepted), and equal clock times (rejected).